When a file model is built from a file with a header row, the column labels go straight through as source field names. A blank header cell gives an empty name, and a repeated header gives two fields with the same name, so the fields cannot be told apart. Each column needs a usable, unique name, and a column's position must still be recognisable.

Today the labels read from the file are used as they come. Nothing trims them, fills in a name for an empty cell, or checks for duplicates. So a sheet with an empty header cell, or two columns both called "Date", yields source fields that cannot be named or that collide. I want one class-level routine on the file model that rewrites a TStringList of labels in place before the fields are created. It trims each label. A blank label becomes rs_Chp followed by its one-based position, which keeps the column findable. A label that is already taken gets "_" and a number, starting at 2, until it is free.

Duplicates should be compared without case, since "date" and "DATE" would probably clash downstream too. I keep a side list of upper-cased names already used and free it in a finally block. The suffix is tested against that list as well, so a real column named "Date_2" is not collided with. A generated blank name can also clash with a real label, and the same loop handles that. The callers that read headers still need a look so they call this routine before building fields. A test should cover blanks, case-only duplicates, a triple duplicate giving _2 and _3, and a pre-existing "X_2".